Undoing the addition of an anchor, or redoing it, leaves the tags that belong to that anchor in the wrong state. Only undo and redo of a delete keep them in step. Adding and removing an anchor through history should handle its tags the same way a delete does.

In the history replay, the branch that takes an anchor off the canvas calls anchor.Delete() only when m_subcode is HistorySubcode.Delete. That covers redo of a delete. Undo of an add goes through the same branch but skips the call, so the anchor leaves Anchors, AnchorList and IconPanel with its tags still attached. The branch that puts an anchor back likewise calls RestoreTags only for a delete. Redo of an add therefore returns the anchor without its tags.

The removal is the same operation whichever record drives it, so I'll drop the m_subcode checks and always call Delete before the anchor leaves the canvas. I'll always call RestoreTags after it is back on IconPanel, because its binding needs the canvas for both calls. I still need to confirm that Delete and RestoreTags behave correctly for a freshly added anchor that may have no tags yet. A test should add an anchor, then undo and redo it, and check the tags after each step.